The database helper classes are hard to read and inconsistent with one another. Constructor parameters and locals have vague names like strConnec, str, flag, k, num and Vs. One method parameter is capitalised as Proc. Some lines store a row count in a temporary that is used only once. Error logging wraps a single SQL string in a needless join. I want the MySQL helper, and its Oracle and SQL Server siblings, tidied to clear, conventional C# names and simpler expressions. Behaviour, logged text and the public contract must stay exactly the same, so later fixes to these helpers are easier to review.

Today MySqlHelper takes its connection string through a constructor parameter called strConnec and copies it into the readonly connectionString field. The stored-procedure overload of ExecuteNonQuery takes a parameter named Proc, which breaks the usual camel-case convention for parameters. In the batch loop, each statement's affected-row count goes into a local num that is read exactly once, in isSuccess &= num > 0. In the two ExecuteDataTable catch blocks the failing SQL is logged as string.Join("\r\n", cmdText). cmdText there is probably a single string and not a list. A join over a single string returns that string unchanged, so the call only suggests a collection that isn't there.

The fix is to rename without changing meaning. I'll call the constructor parameter connectionString and assign it with this.connectionString, since the field has the same name. I'll lower-case Proc to proc. I'll fold the row count straight into isSuccess &= cmd.ExecuteNonQuery() > 0. I'll pass cmdText to LogHelper.WriteTips directly. The existing comment says any zero-row statement turns the batch into a rollback while every statement still runs. Keeping the non-short-circuiting &= holds onto that, because ExecuteNonQuery sits on the right-hand side and runs on every pass. Rewriting it as a guarded && would stop later statements from running once one fails, which would change behaviour. The catch for MySqlException number 1062 stays where it is.

The same tidy-up belongs in the sibling helpers so the three read alike. The Oracle helper gets a descriptive name for its static connection-tracking list and a clearer constructor parameter. The SQL Server helper's flag becomes isSuccess, and k is inlined the same way. Renaming the public static list in the Oracle helper means every reference to it needs updating. The comment there says the main window's clock label reads it, so that caller has to change too. Unused usings such as Quartz.Util can go where nothing needs them. The Quartz job should read "guid" straight from JobDataMap rather than casting through StringKeyDirtyFlagMap, which is only used for that cast.

Renaming the proc parameter only affects callers that pass it by name, so those still need a check. Tests should pin down the preserved behaviour. A batch containing one zero-row statement must still run every statement and then roll back. A successful batch must commit. A failing query must log the SQL text exactly as it appeared before.